The activation form tests carry leftover locals: a task result that is stored but never read, and a variable made only to receive the requested method and URL in a test that never checks it. They clutter the tests and draw unused-value warnings. Remove them without changing what the tests check.

In the helper that runs the `HttpListener`, the `ContinueWith` task from `GetContextAsync` goes into `answering`, and that variable is never read again. The callback does the real work: it sets `requested` and writes the response body. Calling `ContinueWith` without keeping the result acts the same, so I can drop the assignment. In `CheckReportsAnHttpErrorStatus`, `asked` is declared, passed to `Check` as the last argument and never looked at. The test only asserts on the dialog text for a 500 status. Passing `Nothing` directly is clearer. If that parameter is ByRef, VB passes a temporary, so this still compiles.

The other option is to assert on `asked`, but this test is about the error message, not the request line. Other tests probably cover the request line already, and I should check that. A settings test also has a redundant existence check, so it is worth tidying alongside. Every assertion in the activation tests stays the same, so those tests should pass exactly as before.